When an attack starts, the battle window does not show the troop tray, so the player has no way to see the army they brought or pick which troop to drop. Each attack should show the tray, filled with the troops brought to that battle.

Two methods in BattleWinController set up the battle window for an attack. Both hide returnHomeButton and show endBattleButton and defenderLootWin. The second shows the end button only when RailsMgr.Instance.NoEndBattle() allows it. Neither method turns on deployTroopsWin, so the tray stays hidden. The only way to pick a troop is to call SetActiveTroopType directly, which is what the old test did. The simplest fix is to activate deployTroopsWin next to defenderLootWin in both setup paths. That way multiplayer and single-player battles behave the same.

Turning the tray on is not enough unless it refreshes. DeployTroopsWinController needs an OnEnable that calls UpdateUI once its troop manager is set, so the tray is rebuilt from the current army on every attack. WinMgr also has to keep a handle to the tray controller when it builds the battle window. A test should start a campaign attack after gathering troops. It should then check that the tray is active in the hierarchy, that the soldier slot shows the gathered count, and that tapping the slot sets the active troop type.